The CFDI mapper classes named "...Extension" cannot be used as extension methods. Callers have to write CFDI_SAT_SATExtension.Maping(model) instead of model.Maping(). Each mapper's source type should gain a fluent Maping call, so call sites read naturally and match the classes' names.

Today CFDI_SAT_SATExtension is a plain public class. Its static Maping(CFDI_SatModel) copies a model into a CFDI_SAT, including the cancellation, certification and per-rate IVA fields. The class name says "Extension", but C# only allows extension methods in a non-generic static class with `this` on the first parameter. So the method can only be called through the class name. The sibling mappers have the same problem: the XML, Metadata and DTO mappers, CFDI_SATExtension, DesgloceImpuestosExtension and ComprobanteComplementoExtension. I'm converting them all together so the mapping layer behaves consistently.

I'll make the class static and add `this` to the parameter. The method body doesn't change. Existing static calls still compile. One thing to check is ambiguity. CFDI_SAT_SATExtension and CFDI_SAT_XMLExtension both define Maping(this CFDI_SatModel) in the same namespace, so an instance-style call cfdi.Maping() is probably ambiguous. Those call sites must keep the qualified form. The same applies to the three ParametrosManagerCSReporterSATBuilder mappers. I also need to confirm that nothing instantiates or inherits these classes, because a static class forbids both. A build over all callers is the main check, and a test could confirm that the extension call returns the same mapped fields as the static call.